Across the scene and UI scripts, the results of GetComponent<T>(), GameObject.Find and similar lookups are wrapped in casts to the type they already return, either as prefix casts or trailing "as T". This adds noise, may raise compiler or IDE warnings, and makes real conversions harder to spot. The code should read cleanly with the same behaviour.

In SelectDrama, three places cast a lookup result to its own type: the cached prototype RectTransform from goCell, the CellSelectDrama taken off rtCell, and the NUIListViewVertical taken from the "ScrollRect" object in InitDrama. The generic GetComponent<T>() already returns T, so each cast is an identity conversion. Dropping it changes nothing at runtime. The null and throw behaviour the comments describe stays as it is, for example a scene without btnCell still throws. The same pattern appears in the other scripts: GameObject.Find cast to GameObject, and GetComponent<Image>() followed by "as Image". I clean them up together so the codebase is consistent.

I only remove casts whose source type already matches the target. In BlackBoard, LoadAsset returns Object, so the explicit (GameObject) cast has to stay and only the redundant trailing "as GameObject" goes. I'll also check the files not yet covered for the same pattern. No new test is needed: the project compiling, and scenes still finding their components, is the check.